The test city only offers the buildings from the data file, so there is no way to place a road and check how it behaves. I want roads placeable by name ("road"): translucent while being placed, opaque once placed, drawn behind everything else, and red while previewed for demolition. Clicking a road should open its menu, and a placed road should survive a save and reload.

Right now RWBuilder builds one prefab per building in the data file. A road is not a building, so I won't add it to the data. Instead I'll build a separate placeholder with a tile, collider, saving and a Road wired to its overlay controller, then register it as "road". Both InShop and the level-icon count read RWBuilding from every prefab, so the road would make them throw. InShop needs to skip prefabs without RWBuilding, and the maximum-level count needs to leave the road out.

Builder's confirm paths set the tile to Normal but never call Serialize. A just-placed tile is therefore probably not written out before a reload, so both confirm paths should serialize.

The test should pin down several things: alpha 0.5 during placement, 1 after confirming, z equal to grid.zFar, and red at half alpha under PreviewDestroy. After a frame step, OnClick should make the road's overlay the open menu. After Again(), /Empire/road should still exist.